The list and record-navigation queries for the bank account balance model (the "all" page plus first, last, previous and next) pass the current session ID to the stored procedure as a bare value. When the session ID is anything other than a plain number, the generated EXEC statement is not valid T-SQL, so listing and row navigation fail. The session ID should reach the procedure as a proper string literal, with a missing session still arriving as NULL. Every model that builds these EXEC strings should behave the same way, so sessions work across all screens.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, concatenates "EXEC " with SysDataSP and then a run of named arguments. @UserEntryID comes straight from Utils.GetSessionValue(Sessions.UserEntryID). @SessionID comes straight from Utils.GetSessionValue(Sessions.SessionID) with nothing around it. @Search goes through Utils.valNull. The paging or current-row numbers are formatted with the invariant culture. So the session ID lands in the SQL text unquoted, exactly as it is stored.

That is the cause of the failure. Session identifiers are generally not integers. An unquoted alphanumeric token after "@SessionID=" is read by SQL Server as an identifier or a syntax error, not as a varchar argument, so the procedure call breaks before it runs. The search text does not have this problem because it already goes through a helper. The session value never did.

The fix I want is to wrap the session value with Utils.SingleQuotesExceptNull. By its name and its intended use, it quotes a real value and emits NULL when there is none, which keeps the procedure's own NULL handling intact. I still need to check its body, in particular whether it doubles embedded single quotes. I prefer it to hand-writing "'" + value + "'" at each call site, because that form would turn a missing session into the string 'NULL' or '' instead of a true NULL. I'm not switching these builders to parameterized commands here. Every caller consumes a plain SQL string, so that would be a much wider rework than this bug needs. @UserEntryID stays unquoted, since it is numeric and already works.

These five methods sit inside #if REPEAT blocks marked as built in WsBankAccountBalance.2.cs. They are probably compiled out in the normal build, with the live versions in that companion file. I still update them here so the two copies stay in step and nobody later re-enables the stale form. The same concatenation pattern appears in many other model classes. They differ in parameter spellings, such as @UserID, @PageNumber, @CurrentRowID and @GoTo_Entryid, and sometimes in a suffix after SysDataSP. Each of them needs the identical one-spot change to the session argument, leaving everything else in those strings exactly as it is. I also need to check WsBankAccountBalance.2.cs itself, because it is likely the code that actually executes.

The edge cases all concern the session value. A null or absent session must produce @SessionID=NULL, not a quoted word. An empty string should probably become '' rather than NULL, and I need to confirm how the helper decides which. A value containing an apostrophe depends on whether the helper escapes it. Numeric-looking session IDs will now arrive as strings, so each target procedure's @SessionID parameter should be declared as a character type. Passing '123' to an int parameter would still convert implicitly, but I should confirm the declarations anyway.

A test should build each of the five strings with a known alphanumeric session value and assert that the text contains @SessionID= followed by that value in single quotes. The rest of the string should be unchanged: the numeric user ID, the valNull-wrapped search, and the invariant-formatted page or row numbers. A second case with no session set should yield @SessionID=NULL. If the helper escapes quotes, a third case with an apostrophe in the session ID should show it doubled.